The code that computes combined bounds for a set of nodes is hard to follow. In getNodesBoundData the local called max_p actually holds the running minimum and min_p holds the running maximum. The result only comes out right because the values are swapped again when the out parameters are assigned. The recursive helper that gathers leaf nodes has a vague name, and a local radius variable is called tl. I want names that say what each value holds, so the code can be reviewed and changed safely. The radius, center, min and max it returns must stay exactly the same.

Right now getNodesBoundData starts max_p at dvec3.INF and min_p at -dvec3.INF. It passes them to get_node_max_min as (ref min_p, ref max_p), then writes min = max_p and max = min_p. Judging by that call order, get_node_max_min probably takes the maximum first and the minimum second, and I should confirm this against its signature. If so, min_p is the value that grows to the maximum and max_p the one that shrinks to the minimum. Every step is mislabelled, yet the errors cancel out. The center is symmetric in the two values. The radius uses min_p minus center, which is really the maximum corner, and for a box that has the same length as the other corner.

I am going to make the names honest instead of adding comments that explain the inversion. Comments would leave the trap in place for the next person who edits this. So min_p is the one that starts at INF and max_p the one that starts at -INF. I pass them in the order the helper expects and assign min and max directly. Each fallback has to stay with its value. When nothing was found, the minimum still becomes dvec3(-25) and the maximum dvec3(25), and each compare checks its own starting sentinel. The radius switches to max_p minus center, which is the same point as before under its correct name.

Along the way I rename do_action to collect_nodes, including the recursive call and the call inside the loop. Its summary comment already says it collects leaves. I also rename tl to radius in the bound-sphere fallback, where anything below 1e-6 still returns 1.0f. Both renames are private or local, so nothing outside this class should need to change. It is still worth searching the project for any other do_action references.

Since behaviour must not move, a test should compare the outputs before and after on a few node sets. It should cover a normal mixed hierarchy, an empty or all-null array where the ±25 fallback applies, and a single node. In each case it should check that min is below max component-wise, that center is their midpoint, and that radius is the distance from center to max.